Importing an openings file does not work: files written by the export cannot be read back, because the import looks for the opening and profile type under different attribute names than the file uses. A file saved and reopened should restore the same openings, with the same opening and profile classes. Without that, saved opening data cannot be reused.

The import builds each opening's class name by prefixing "SeltaZo.DbOpening." to the node's "Opening" attribute. It builds each profile's class name by prefixing "SeltaZo.OpeningProfile." to the "Profile" attribute. Both are then instantiated from the executing assembly. The written files probably carry the class names under "OpeningType" and "ClassType", which still needs a check against the export code. If so, the attribute indexer returns null and the `.Value` access throws. The caller's catch then ends the whole import on the first node. A mismatch that got past the indexer would instead give an unknown type name, which yields null rather than an exception.

I am renaming the read keys to match the writer rather than renaming what the writer emits, so existing saved files stay readable. The comment above the assembly lookup has to name the new attributes too. The profile readers have the same problem with "strCutElementId", which becomes "CutElementId". The circular profile's null check does not match what an empty string means, so it should test for an empty id. A test should export an opening with a rectangular profile and import it again. It should then check that the resulting opening and profile classes match and that the cut sizes survive.